When a date value is null, DBNull, or a string that can't be parsed, the conversion helpers return DateTime.MinValue. Date picker controls can't display that value and fail or misbehave. Empty or bad dates should instead come back as an early date that pickers accept.

Right now ConvertObjToDateTime returns a real DateTime unchanged. It maps null or DBNull.Value to DateTime.MinValue and otherwise hands the string form to ConvertStrToDateTime. ConvertStrToDateTime uses DateTime.TryParse and also falls back to DateTime.MinValue when parsing fails. Year 1 is below the minimum that typical date pickers allow, so binding these results to a picker breaks. I'll add a single public static readonly fallback set to 1900-01-01 and use it in both places. One named value keeps the two paths consistent and gives callers something to compare against. I could clamp inside each UI binding instead, but every picker would then need the same fix.

I need to search for callers that compare the result to DateTime.MinValue to detect "no date". They would stop matching and should probably test against the new field instead. A DateTime that already holds MinValue still passes through unchanged, because only the missing and unparseable paths change. Tests should check that null, DBNull.Value and an unparseable string all yield 1900-01-01. They should also check that a valid date string and a DateTime input round-trip unchanged.